UpdateByFieldName never reaches the child records held in a record's list members, so values in nested records are never updated. Updating a field by name should also reach the records inside those collections, so nested EDI data can be edited the same way as top-level data.

Today the method walks public instance properties and tests property.GetType() for being a generic IList<>. GetType() there returns the reflection PropertyInfo type, not the member's declared type, so the test never passes and no collection is entered. Even if it did pass, the branch only runs when fieldName equals the collection's own name, which is not what we want. The record types probably declare their children as public fields rather than properties, so walking properties would miss them anyway. I'll switch to GetFields, check FieldType for a generic List<>, and enter any field whose type is assignable to List<CRRecord>. Then GetValue takes just the instance. I'll also fix the summary so it says fields.

Edge cases still need a look. A List of a CRRecord subclass is not assignable to List<CRRecord>, so such a field would be skipped. A null list would make the foreach throw. A test should build a record with a List<CRRecord> field whose child has the target field name, and check that the child's value changes.